The menu background parallax jumps when the menu opens unless the main camera starts exactly at the world origin. The background should stay where it was placed in the scene at startup and then follow the camera by the configured speed factor.

Right now `Start` records the background's own `startPosition`. It sets `startPositionMainCamera` to `Vector3.zero`. `Update` then takes `mainCamera.position - startPositionMainCamera` as the camera's movement, scales it by `speed`, and adds that to `startPosition`. So on the first frame the whole absolute camera position counts as movement. Any camera not sitting at the origin pushes the background off by `position * speed` right away, before anything has moved. The comment in `Update` even says movement is measured from the world origin.

The fix is to grab `mainCamera.position` in `Start`, right after taking `Camera.main.transform`. The first offset is then zero, and the background tracks only real camera movement. I also need to reword the comment so it matches. I could instead subtract an offset in `Update`, but capturing the baseline once is simpler.

This still assumes `Camera.main` exists in `Start`, just as it did before. A test should put the camera away from the origin and check that the background keeps its placed position on the first frame. It should then move the camera by some delta and check that the background moves by `delta * speed`.